The test driver's Drop helper can only drop a node onto another node. There is no way to test dropping onto empty space below the tree's nodes. That drop should move the node back to the root level, and the behaviour needs test coverage.

Right now Drop always works out the screen point from target.Bounds, offset a little into the node's row. It then builds a DragEventArgs with that point, sets mDragNode on the window by reflection, and calls the trvActions_DragOver and trvActions_DragDrop handlers. If I pass a null target, it throws before any handler runs, so the test cannot reach the "drop on blank area" path in MainWindow. I will treat a null target as "empty space". In that case I use a fixed point near the bottom of the control, 100 pixels in and Tree.Height - 5 down, still converted with PointToScreen.

I could add a separate method for this, but letting target be null keeps one entry point and matches how the handlers see it: no node under the cursor. The catch is that this relies on the tree having fewer nodes than fit in its height. I should note that in the doc comment and keep the test tree small. The test should drop the first node onto null and assert that its Parent becomes root.